The query that lists unauthorized indent lines for a store works out the indent-number filter twice: once to decide whether to filter by indent, and again to produce the value it filters on. These two should always agree. I want the indent value normalized once and used for both, with no change in results.

Right now the function converts `indentNo` to a string and trims it in two separate places. The first decides whether to append `AND h.IN_NO = @p1`. The second builds the argument passed to `CasDatabase.GetTable`. Both expressions are identical today, so behaviour is correct. But the filter decision and the bound value are kept in step only by copy-paste. If someone later changes how the indent is normalized (for example, case or padding) in only one of the two places, the query could filter on a value different from the one that was checked.

I'll read the value once into a local `indent` and use that local for both the length check and the `@p1` argument. That is simpler than wrapping it in a helper, because it is used only here. The date handling and the other parameters stay as they are. A test should pin down three cases. A blank or whitespace-only indent adds no indent filter. An indent with surrounding spaces matches rows stored under the trimmed number. The date-range results are unchanged.